When the tax-rate cell is left blank, the sheet logic currently throws, logs and rethrows, and the same happens when the focused row's invoice-type cell in column C is empty and the column I length limit is being resized. Blank cells are a normal state while a user is still filling in a form, so they should be tolerated quietly. Unknown, non-empty values should still be rejected as they are now.

Right now both places index a dictionary directly with text read from a cell. In the rate handling, `maThueSuat = arrDMThueSuat[thueSuat]` runs on whatever `currentSheet.Cells[...].Text` returns, and the comment says outright that an empty rate cell throws and the catch logs and rethrows. In `SetLaiDoRong`, `dicDMHoaDon[mauSoHD]` does the same with the column C text. An empty string is never a catalogue key, so merely moving focus onto a fresh row or clearing a rate blows up. I want the empty case to go through while keeping the lookup strict for non-empty text. That way a typo or an unlisted code still fails loudly. I'm choosing this over a TryGetValue-style lookup because that would also quietly swallow bad codes.

For the rate, I guard the lookup with `string.IsNullOrEmpty(thueSuat)` so `maThueSuat` keeps its prior value. The comment claims that leaves the code empty. I need to check where `maThueSuat` is initialised, and whether the later column AF / U-formula rebuild behaves sensibly with an empty code. For `SetLaiDoRong`, an empty C gives an empty array, so `loaikys.Length >= 3` is false and `mauSoHDSuDung` stays "", presumably falling into the 11-character branch. Both comments need updating to say only non-empty text must be a catalogue key. Tests should cover empty rate and empty C without exceptions, valid keys unchanged, type "5" still getting 12, and an unknown non-empty value still throwing.